Each screen that hashes a password or PIN keeps its own copy of the hash key, so the PIN setup screen, the change-password screen and login can drift apart and produce hashes that no longer match. All of them should hash with one shared key. The PIN view model also carries unused imports.

Right now the PIN view model declares a private const HashKey holding its own string literal. The change-password view model has the same kind of literal, and login passes yet another inline literal to Encryption.GenerateHash. Nothing ties these values together, so a hash saved on one screen can fail to compare against a hash made on another. I'll point HashKey at Definitions.PasswordKey here. The change-password view model and the login call site get the same treatment, so there is one place to look. HashKey stays a const, so PasswordKey has to be a compile-time constant too. I'm keeping the private HashKey name so the rest of this class doesn't change.

While I'm in the file I'll drop the usings for JalteTo.Mobile.Core.Enums, GaltaDor.Resources and GaltaDor.Models.Enums. I still need to build and confirm nothing in the file uses them. If the shared value differs from any old literal, hashes already stored in settings probably stop matching, so existing users may need a look. A test should pin down that the same PIN or password hashed in PIN setup, change-password and login gives the same result.